Several parser actions in this file hand a parsed name to the constraint or type-name node through a cast to `aw`, whose meaning is unclear. It is not the object-name type that these slots hold and that the setters work with. This affects foreign-key constraints that reference another table (both forms of the rule) and column types given as a qualified user type name. Those parses should produce a constraint whose referenced object is the real name node, and a type name built from the last part of the name, without risking a cast failure.

Today, two reductions build a `TConstraint` of type `EConstraintType.dng` through `nf.createNode(ENodeType.bbs.getId(), ...)`. One takes its column list from `yysp-7`. The other is one symbol longer, so its operands sit one place deeper. Each passes the referenced table to `setReferencedObject` after casting the stack entry to `gudusoft.gsqlparser.nodes.aw`. The referenced column list is cast to `TObjectNameList` and the key actions to `ae`. A third reduction builds a `TTypeName` of type 3 and calls `setDataTypeByToken` with the end token of the node at `yysp-1`, also reached through the `aw` cast. The comment just above the first reduction already warns that a wrong cast here surfaces as an `InvalidCastException`.

The entries at those stack positions come from a name production, so they are object names, which is what the neighbouring `TObjectNameList` cast implies too. Casting them to `aw` instead of `TObjectName` is at best misleading about what the node is. Probably it is also wrong for what `setReferencedObject` expects, and it could throw at runtime when the node is not an `aw`. The fix I want is to cast each of these three entries to `gudusoft.gsqlparser.nodes.TObjectName`. The stack offsets, constraint type, start and end tokens, and everything else in the actions stay exactly as they are.

I could cast to the general parse-tree node type for the type-name rule, since it only reads `getEndToken()`. That would leave the two constraint rules inconsistent with it, though, and it would hide what the node actually is. I could also change the setter signatures to accept a broader type, but that reaches into the node classes for no benefit. Using `TObjectName` everywhere matches the node the grammar produces and keeps the actions uniform.

The type-name rule has an edge case I should keep intact. The data type is meant to come from the last token of a qualified name such as `s.t`, so `getEndToken()` on the object name has to stay. The modifiers are still attached only when the optional node at `yysp-0` is non-null, read from the `TDummy`'s `list1`. For the constraint rules, the longer form still takes its span end from the final token, and the shorter one still follows its trailing symbols. Neither span should move.

The same pattern appears in the sibling parsers for other dialects. They have the matching foreign-key and type-name actions, a second `dni` constraint form, two places where `setConstraintName` receives an `aw`-cast name, and a `createSimpleExpression` call over a name operand. Those should all move to `TObjectName` together so the dialects stay consistent. Whether the grammar sources that feed these files carry the same cast still needs a look; otherwise the next regeneration would bring it back.

A test should parse a CREATE TABLE with a foreign key `REFERENCES t(c)` plus a key action, in both the shorter and longer forms. It should assert that `getReferencedObject()` returns an object name for `t`, that the referenced column list holds `c`, and that the key actions are set. It should also declare a column with a qualified user type such as `s.t` with modifiers and without. That case should check that the data type token is `t` and that modifiers appear only when written. Named constraints in the other dialects deserve the same check on `getConstraintName()`.